When I move the API Details window and close it, then open it again after it has been made anew, it does not come back where I left it, even though the position is saved. It should reopen exactly where it was closed, so that users don't have to drag it back every time.

The form already reads Settings.Default.APIDetailsLocation on construction and assigns Location when the saved value is not Point.Empty. The trouble is probably the form's StartPosition. Unless it is Manual, WinForms applies its own placement when the window is shown and overrides the Location that was assigned. The simplest fix is to set StartPosition to FormStartPosition.Manual inside that same branch, just before Location is set. When nothing has been saved yet, the default placement stays as it is. I prefer this to forcing Location again in Load or Shown, because that would be a second place fighting the framework. How the location is written on close still needs a check, but it seems to work already.

The test should move the window to a known point and close it. It should then clear Main's private m_apiDetailsForm by reflection, so the next Open builds a fresh form rather than reusing the old one. Finally it should assert that the new window's Location equals the point it was moved to.